The SizeToFit test calls TemplateText.SizeToFit twice with the same long text, font, size and one-inch width, then makes separate assertions on each result. Compute the truncated result once and check both the ellipsis and the shorter length against that one value.

Right now the test measures the one-inch case twice. Assert.EndsWith gets one call to TemplateText.SizeToFit(text, "DejaVu Sans", 10f, 1440). Assert.True then gets a second call with identical arguments and checks that its Length is less than text.Length. Font measurement is probably not free, and the duplicated call repeats the long argument list. If SizeToFit ever returned different values for the same input, the two assertions would be checking different strings and could both pass without any single result being correct.

I'll add a local res next to text and assign the one-inch result once, right after text is set. Both assertions will then read res, so the "..." suffix and the shorter length apply to the same string. The "Short" case at four inches stays inline because it is only used once. The test's coverage stays the same. It just gets cheaper and clearer, and no production code needs to change.